The test class for wounds, status effects and skills also holds a naming test for CharacterHistory: a renamed character goes by its name, and an empty name gives back the gender name. Names are not body state, and that test sets the shared game's Region. The class should test only what its summary says it covers, without touching the global game.

This class documents itself as covering wounds as the body keeps and saves them, plus names, status effects and skills. Most of its tests build parts or histories on their own. The naming test is different. It takes GameStart.Game, assigns a fresh Region because a history records its join date from it, and sets it back to null in a finally block. That makes it the one test here that changes shared game state. It also checks CharacterHistory naming, which has nothing to do with the body. Other tests that read the game's Region could probably see it mid-run.

Wrapping the test in more careful setup would keep the shared-state dependency. I would rather drop it from this class, and I still need to check whether another suite covers HasUniqueName and the gender-name fallback. Once it is gone, the summary should no longer list names. The rest stays: the note about why a whole Body cannot be built here, and the part serialize round-trip test that checks the bytes are identical.